Opening the charge page for a charge with nothing to pay should record that charge once and take the user to its receipt. Right now the page can keep working after it has navigated away. On a later visit to an already completed charge it can try to go through again or show a dialog. Users with free orders should land on their receipt cleanly, every time.

In CheckoutCharge, OnParametersSetAsync calls ReadPageInfoAsync every time parameters are set, not just when ChargeId changes. Inside ReadPageInfoAsync, when the loaded transaction is already completed, the method calls Navigation.NavigateTo to /chargecomplete/{ChargeId}. It does not return, so it falls through into the zero-amount branch that "pretends we got a token from Stripe". A completed free charge can therefore be submitted again, and the page probably shows an error modal. Repeated parameter sets can also reload and resubmit the charge. I will return right after that navigation, and remember which ChargeId was last read so that the reload happens only when the id actually changes.

I also want one DotNetObjectReference reused for PaymentGateway.init and createToken instead of a new one on each call, and disposed when the component goes away. That means implementing IDisposable.

The test should render the page for charge 5002 twice. After each visit, the navigation history should hold exactly as many receipt entries as there have been visits, and that count should not grow after a pause. No .modal-title should appear.